In the new-suit risk assessment choices, IsRiskPass stays true after the user unchecks every choice, so the screen still acts as if a risk answer was given. It should be true only while at least one choice is checked, so an empty answer is not treated as passed.

Right now, when the choices are re-read, SelectText is cleared and then rebuilt with one character per choice ("NYNN" for four choices with only the second checked). Selection ends up as the last checked choice, 1-based, and IsRiskPass gets set when a checked choice is found. Nothing resets IsRiskPass to false first, as the existing comment admits. So once any choice has been checked, the flag stays true even after all of them are unchecked. The simplest fix is to clear IsRiskPass to false at the same point where SelectText is cleared, and let the loop set it again. That gives a fresh result on each pass and needs no separate "any checked" count.

The same rebuild loop also exists in a second place further down. It clears SelectText the same way and has the same flaw, so it needs the same reset. The comment in the first block should now say the flag is true only while at least one choice is checked. Selection probably keeps its old value when nothing is checked. I still need to look at whether anything depends on that, but I'm leaving it alone. A test should check one choice, uncheck it, and confirm IsRiskPass is false and SelectText is all "N". It should also confirm that checking several choices still gives true with Selection on the last one.